When a partner or supporter tank reaches 0 HP, it stays in the scene for a short delay (2 s for the partner, 1 s for the supporter) before it is removed. Any hit landing in that window plays the death explosion and sound again. For the partner it also re-sends the dead-partner message. A single death can therefore sound, look and report like several. Only the hit that brings HP to zero should trigger the death. Later hits during the delay should not repeat it, so that effects, audio and score notifications stay correct.

In both DestroyPartner and Destroy_Supporter, each damaging hit plays the `kan` clip and then branches. If `objectHP > 0` it spawns `effectPrefab`; otherwise a plain `else` runs the death path with `effectPrefab2`, the death sound and, for the partner, the PartnerDeadMessage. The object is only destroyed after the delay. So every later hit is still "not above zero" and falls into that `else` again, which the existing comments already admit. Destroy_Supporter repeats this branch for props, players and other hitters, so every copy needs the same fix.

The smallest fix is to turn each `else` into `else if (objectHP == 0)`. This works only if HP keeps dropping by exactly one per hit, so the killing hit lands on zero and later hits go negative. That looks to be the case, but I still need to check it. If a hit could ever jump from positive to below zero, the death would be skipped. A separate dead flag would avoid that risk, but the HP comparison keeps each branch self-contained and needs no new state. `kan` still plays on every hit, and the destruction timing is unchanged.

The test has to cover both components. It should collide the same hitter twice and still see removal exactly at the delay. The fixture must also wire `bomb2` on both components so the death sound is recorded. Then the test counts `bomb2` once for a dying case and zero otherwise. It counts "DeadPartner", probably the sound produced by the partner's death message, once only for a dying partner and never for a supporter.